In CastingPointArea, the loop that builds casting-point grids stores each combined grid index in a local variable named multipleQuit. The name does not describe the value, so the loop is harder to read and maintain. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now the loop walks every area in areaList and works out each area's leftBottom and rightTop corners. It then goes over cells with x and y from the truncated corner-to-gridSize ratios, inclusive at both ends. For each cell it calls CastingPointMap.ConvertCombineGridIndex(x, y) and puts the result in multipleQuit. That value is checked against DuplicationCheckHash and added if missing, and only then is a new CastingPointMap.Grid created. The value is a single combined key for a cell, but "multipleQuit" says nothing about that, and it is unclear what the name was meant to mean.

I'll rename it to combinedGridIndex to match the ConvertCombineGridIndex call that produces it. It keeps the same initial value of -1, the same declaration spot outside the loops, and the same Contains/Add logic, so duplicate suppression and grid creation don't change. The rename is local to this method, but I should still search the method for any other use of the old name. Similar renames of vague locals in other classes can go in alongside this one. A test would confirm that overlapping areas still produce one Grid per distinct combined index.